The scene that builds a race's base has two houses, a flag and the in-game UI, but it has no name labels over the buildings and no campfire. Because of that, the "labels" option and the low-quality and effects settings have nothing in the base to act on, so the settings test cannot show that they work. The base should show a label with each house's name that follows the labels option. It should also have a campfire whose look follows the quality setting and whose crackle follows the effects setting.

Right now the base builder loops over BaseHouses(race) and makes a House_ object for each. Each one gets a BoxCollider, a BaseHouse and its upgrade, and nothing floats above it. ShowBaseLabels, HideOnLowQuality and AmbientSound already exist, but no object in this scene carries them, so toggling Check_labels or Check_isEffects changes nothing visible. A shared Campfire(Vector3) helper builds the fire: a MeshRenderer, HideOnLowQuality, and a looping AudioSource with AmbientSound set to onlyWhenEffects. I will call it once at a fixed spot near the houses. BuildBattle gets the same helper, so the battle map has its own fire and the two don't drift apart.

For the labels, I create a single BuildingLabels parent that carries ShowBaseLabels. Each house gets a child Label_ object 4 units above it, with a MeshRenderer and a TextMesh. The text is Trl.Get of "tUpgrade_" plus the int value of the upgrade plus "_H". That key probably matches the house's upgrade title, but it still needs a check against the translation table. Putting every label under one parent means the component can toggle them all at once. That is simpler than adding a component to each label. The test should pin down the following. Label_human_Militia exists on start. Once the labels option is off and time has passed, it can no longer be found. The campfire's renderer is disabled under low quality. Its AudioSource volume is 0 once effects are turned off.